The pBuild WPF windows no longer compile against the newer OxyPlot library. The plot refresh calls and the scatter point types they use are gone, and the usings of unused libraries pull in extra dependencies. Bring the app back to a clean build, with plots redrawing as before.

In this window the constructor sets DataContext and then calls Model2.RefreshPlot(true) so the MS2 plot redraws once the model is bound. The OxyPlot version we build against has no RefreshPlot on PlotModel, so this fails to compile. The equivalent there is InvalidatePlot(true), which also asks for a data update. A shim extension method named RefreshPlot would keep the old name, but it would hide the API move, and the sibling windows are changing their calls to InvalidatePlot anyway. The true/false arguments stay as they are at each call site.

The using System.Management and using Spire.Doc lines here are probably dead, so I drop them to cut those references. I still need to confirm nothing in the file uses those namespaces. A test should check that the MS2 plot still renders after the window opens.